The data entry form's Cancel handler refers to the Yes/No button type as Yes_No. The shared message box enum uses one naming scheme, so this line probably doesn't match it. Cancel should show the usual exit confirmation and close the current tab only when the user answers Yes.

When Cancel is clicked on the navigation bar, the handler in FrmDE_DataEntry asks for confirmation through AppGeneral.ShowMsg. It passes Confirm_to_exit, the Information icon, and the button type Msg_ButtonType.Yes_No. If the answer is Msg_Buttons.Yes, it calls RemoveTabPage on the selected tab. The icon and the Yes result already use the plain names Information and Yes. Only the button type uses the underscore form. Other forms are being moved onto the same scheme: frmIMP_Process, frmMDO_Metadata and frmDL_TranslateOption all settle on YesNo, and frmMDO_Metadata drops its own Yes_No too. So Yes_No is probably not a member of the enum the message box library exposes.

The fix is just to pass Msg_ButtonType.YesNo. I won't add an alias to the enum, because that would keep two spellings alive. The icon, the message string and the Yes check stay as they are. A test should check two things: Cancel shows a Yes/No prompt, and the tab is removed only on Yes. I still need to search the project for any other use of Yes_No.